The console line printed after the graph is built shows a stale elapsed time, not the time the graph took. The writer that rewrites the output file with neighbour stats is never closed, so the file stays locked and later steps or tests cannot open it exclusively.

The code restarts the stopwatch before `new Graph(nodes, edges)` and prints `ts` after it, but `ts` is never refreshed. It still holds whatever an earlier step stored, so the timing reported for graph generation is wrong. The fix is to set `ts` from `stopWatch.Elapsed` just before printing. This matches how the other timed steps probably work, and the same stale print appears in another builder, which needs the same one-line fix.

When the neighbours file exists, the code opens a `TextWriter` on `outputFileName` and only flushes it, never disposing it. The handle stays open until finalization, so opening the file with `FileShare.None` can fail. A `using` declaration closes it when the scope ends, even on exceptions, without restructuring the block. The output file is probably the RNA nodes.csv. The test should open that file exclusively after the run and still check the edges output.